The movement code in AsteroidsController.Update, and in the other ship, camera and power-up scripts, is full of redundant (float) casts on plain numeric literals. They make simple Rotate and Translate calls hard to read. Clean them up so the code reads naturally and behaves exactly as before.

In AsteroidsController.Update, the Rotate and Translate calls wrap every zero in (float)0. The other axis value is already a float, since it comes from Input.GetAxis multiplied by turnSpeed or moveSpeed and Time.deltaTime. Both methods take float parameters, so C# converts an int literal like 0 to float implicitly. The casts change nothing at compile time or run time. Dropping them keeps the same overload and the same values, and the turn and move logic and the orbit/Fire check below stay as they are.

The same clutter appears in the other controllers. It is in the Mathf.Clamp bounds, in Translate and Rotate arguments, and in the multiply-by-one acceleration in StarFoxController. There I can also simplify the expression, because (float)1 times a value is just that value. I'm not touching the suspicious logic, such as clamping quaternion components to ±50. A test or play check should confirm that input-driven rotation and movement per frame match exactly what they were before the cleanup.